The INA request factory classes, such as the dimensions factory, refer to the Java runtime types under a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.util.Map`, List, Iterator, HashMap, ArrayList, Collections, Integer, NoSuchFieldError and System2. The rest of the runtime glue, including `ikvm.runtime.Util`, expects the standard `java.lang` and `java.util` namespaces. So these classes do not line up with the runtime they run on. They should reference the real `java.*` types throughout, with no change in behaviour. Until then the request-building code cannot build and link cleanly against the IKVM runtime library.

This class is an enum-style singleton, `InaReqFactoryDimensions`, with a static `instance`. It extends `pritatix.lang.Enum`. When it builds the dimensions JSON array, it first indexes the member sortings by dimension id in a `pritatix.util.Map`. Then it walks `PolyAxis.values()` and, for each axis, iterates `layout.getDimensions(axis)` with a `pritatix.util.Iterator`. Per dimension it emits Axis, Name and an optional Top taken from a `pritatix.lang.Integer`. It also merges presentations and attribute names into one `pritatix.util.ArrayList`. The alignment switch map catches `pritatix.lang.NoSuchFieldError`, `values()` copies through `pritatix.lang.System2.arraycopy`, and `valueOf` calls `pritatix.lang.Enum.valueOf`.

The problem is the `pritatix` prefix itself. What it means is unclear. Everything around it uses IKVM: `ikvm.runtime.Util.getClassFromTypeHandle` hands back a `java.lang.Class`, and the collections returned by interfaces like `IInaLayout` are probably typed as `java.util` types. A class that extends a different Enum base, and declares its locals with a different Map or List, cannot meet those signatures. `valueOf` passes an IKVM class object to an Enum.valueOf in another namespace, which does not line up either.

The fix is purely textual: every `pritatix.lang` becomes `java.lang` and every `pritatix.util` becomes `java.util`, and nothing else changes. I could add a using alias or a shim namespace that forwards `pritatix` to `java`. That would keep the odd name alive and hide the real dependency. Other classes already move to explicit `java.*` qualification, including `InaReqFactoryMemberSort` in this package and `INARequest` and `TdAddressDeserializer` in other packages. Writing this one the same way keeps the factories consistent, and they can be read against the runtime API directly.

The logic must stay exactly the same. The null check in `newMemberSortMap` still returns `Collections.emptyMap()`, now from `java.util`. The HashMap is still presized to `memberSortings.size()`. Axis order still follows `PolyAxis.values()` and then layout order. Presentations still come before attribute names, and duplicates are still emitted twice. The Top field is still written only when `getMaxMembers()` is non-null. Both `NoSuchFieldError` catches stay empty, so a missing BOTTOM or TOP ordinal is still skipped silently. The Signature attribute strings already say `java/util/List` and `java/util/Map`, so they stay untouched and now agree with the declared types.

The same rename has to go through every file that still names `pritatix`, not just the ones I am touching here. Any leftover reference would either fail to compile or leave a second type hierarchy in place. After the edit I will search the whole solution for the prefix. I also need to check that `java.lang.System2` really exists in the runtime assembly, because that helper name is unusual.

For tests, I want a layout with dimensions on several axes. The test should check that the array order is axis first and then layout order. It should also cover these cases: a null member-sortings list, which yields no sort order; a dimension with and without max members, where Top is present or absent; and presentations overlapping attribute names, where duplicates are kept. Finally, `valueOf("INSTANCE")` should return the singleton, and `values()` should return a fresh copy each time.